In Director, two local variables have names that say nothing: `ab` in PostProcessForDataSet and `testValue` in SetCurrentLevel. They should read by what they hold, so a later reader can follow the data-set and current-level logic without decoding them. Behaviour must stay exactly the same.

PostProcessForDataSet checks whether JsonDB's postfix equals "B" and passes that result to TutorialInfo.SetTutorialData. The local holding it is called `ab`, which hints at an A/B split but doesn't say which side true means, so I'll name it `isDataSetB`. In SetCurrentLevel the loop runs over the current package's levels and keeps the `num` of each unlocked one. Because it overwrites every time, it ends up with the num of the last unlocked level in array order. That value then indexes `levels` to pick currentLevel. `testValue` sounds like leftover debugging, so `lastUnlockedNum` fits better.

This is a pure rename of two locals, with no other changes in this file. The loop also quietly treats `num` as an array index, which is worth a look later, but I won't touch it here. Any existing tests should keep passing unchanged. A useful one pins currentLevel to the last unlocked level and falls back to index 0 when no level is unlocked.